The wall-touch and ground-check code in PlatformerCharacter2D is hard to follow because several locals have names that say nothing or mislead. In the wall check, the wall flag is a single letter, the interpolation factor along the ray column and the raycast hit count have opaque numbered names. In the ground check, the slope angle in degrees is called a "radius". Give these locals names that match what they hold, so readers can follow the logic and future edits to the collision checks are less error-prone. Behaviour must stay exactly the same.

The wall-touch routine casts horizontalRays rays along a vertical span between points a and b. It stores the interpolation fraction in d2, the number of hits from Physics2D.RaycastNonAlloc in num2, and sets a boolean w when HitAngle is at or above MaxClimbAngle. That boolean is then written to m_TouchingWall. None of these names tell the reader what the value is. In the ground check, angleRadius holds Vector2.Angle(hitInfo.normal, Vector2.up). That is an angle in degrees, not a radius, and it is compared against MaxClimbAngle to count slopePoints. That name actively misleads.

I'm renaming d2 to percent, num2 to hitCount, w to wall and angleRadius to angle. I'm not restructuring the loops or pulling out helpers, even though the ray-sweep pattern invites it. This is purely about readability, and a rename keeps the change trivially reviewable with zero behavioural risk. I'll check each new name against the locals already in scope in each method so nothing shadows or collides. The wall method already has pushable, rain, HitAngle and pointsHit. The ground method's locals beyond hitInfo and slopePoints still need a look to confirm nothing named angle exists there. The comparisons stay exactly as written: >= MaxClimbAngle for walls and > MaxClimbAngle for slopes, as do the Lerp call, the loop bound and the assignments to PlayerWet, m_TouchingObject, m_TouchingWall and m_TouchingAngle.

All of these are method locals, so no other file or serialized field is affected. There is no test to add for a pure rename. Compiling cleanly and a quick play check that wall contact and slope detection still behave as before is enough. If tests exist, they should keep showing m_TouchingWall and the slope count unchanged for the same geometry.